Enemies do not reliably stay dead. After a Guarana, Hawthorn or Rungia is killed, a pending "take damage" signal, or the player dying, can pull it out of its death animation. It then goes back to hurt, idle or walking behaviour during the short window before it is removed. A Guarana killed near Iris can still walk and attack her. A killed enemy should hold its death state until it is destroyed, should deal no further damage, and should still drop its orbs. Otherwise kills feel unreliable and the player takes hits from enemies that are already dead.

Each of these enemies builds its animator with several any-state transitions, the ones with a null source. Guarana has one into GuaranaDie on the "Die" trigger, one into TakeDamage when the takeDamage trigger is set and playerDied is false, and one into GuaranaIdle on the playerDied bool. Hawthorn has the same three into HawthornDie, HawthornDamaged and HawthornIdle. Rungia has the death and damage pair. Because these transitions can start from any state, they can also start from the death state. A killing blow probably raises both Die and takeDamage. The animator then enters GuaranaDie on one step and can take the takeDamage transition on a later step, leaving the death state. From TakeDamage the Guarana moves on to GuanaWalk and resumes normal behaviour, including attacks, until Die's Destroy removes the object. The playerDied bool is worse because it stays set, so after the player dies it can keep pulling a dead enemy into its idle state.

The cleanest fix is to keep the existing transitions and guard them on the current state. I'll add a small helper, Alive, that takes the death state's name and a condition, and returns a condition that fails while CurrentState equals that death state. Wrapping the takeDamage and playerDied any-state transitions in it keeps every enemy's wiring readable and puts the rule in one place. The "Die" transitions themselves stay as they are. I considered clearing the takeDamage trigger inside the die behaviour, but that would not cover playerDied, which is a bool and not a consumed trigger. It would also need repeating in each enemy's death code. Dropping the any-state transitions in favour of per-state edges would multiply the transition list for no gain.

The playerDied transitions currently use the name-and-value shorthand. To wrap them I have to express them as lambdas over GetBool("playerDied"). That form passes no trigger name, which is fine, since there is nothing to consume for a bool. The takeDamage transitions keep "takeDamage" as the trigger to consume, so that trigger is still cleared when the transition fires on a living enemy. Guarana's extra !playerDied check on damage stays inside the wrapped condition. Rungia only needs its damage transition wrapped, since it has no playerDied transition. Whether other enemy builders or scenes elsewhere share this pattern still needs a look.

One edge case is a Die arriving while the enemy is already in its damage state. That case is unaffected, because the death transition is unguarded. Another is a takeDamage set on the same step as Die. Which of the two wins then depends on transition order. The Die transition is listed first, and once it has fired, the guard keeps the leftover trigger from mattering.

The Guarana test should pin the behaviour down. It places Iris close by and kills the Guarana with a single hit. It then checks at several intervals that the animator's CurrentState is still GuaranaDie. After that it asserts that the object is gone, that Iris's health is still 100, and that both RED and BLUE orbs were dropped.